The Unity project's scripts carry redundant code that triggers compiler and IDE warnings and clutters the build output. This includes casting the result of GameObject.FindWithTag to GameObject when it already returns one, and declaring locals that are assigned but never read. The cleanup should keep spawning and pet behaviour exactly as it is.

GameObject.FindWithTag already returns a GameObject, so "as GameObject" after it does nothing. The cast appears in SpawnPet, SpawnPetWar and SpawnPetAcs here, and in the Pet_Gaw, Pet_Mof, Pet_Rab and Pet_Spd scripts that look up the player. In SpawnPetWar, objPets is filled from FindGameObjectsWithTag("Pet") and probably never read in that method. That makes it dead code and also a scene-wide search on every call, so I drop both the declaration and the lookup. SpawnPet keeps its objPets lookup because the method still declares and fills it there. In ChangeScene.StartHelperEvent, objOmake holds the cast result of Instantiate but is never used, so I call Instantiate without storing it.

Removing the redundant cast changes neither the type nor the null result when no tagged object exists, so the existing null check on objPetAcs behaves the same. Before deleting objPets in SpawnPetWar, I confirm nothing later in that method reads it. Other scripts probably carry the same pattern and are worth a sweep. A test only needs to confirm each spawn path still creates a pet and that SpawnPetAcs still removes any existing PetAcs object first.